Some code refers to the microprocessor power-subsystem selections and actions by older prefixed names for the GPS subsystem, the IMU restart pin, and the turn-on and turn-off actions. The enums don't define those names, so that code doesn't build. It should build and still send the same numeric values.

The subsystem enum defines GPS, Ext1, Ext2 and IMU_Reset (5, the IMU reset pin). e_uPPowerSubSystemAction defines PowerOn (1), PowerOff (2) and Restart (3). Callers that use the prefixed names have nothing to resolve to. Renaming those call sites is one option, but I don't know everywhere they appear. Renaming the members instead would break code that already uses GPS or PowerOn. Alias members set equal to the existing ones fix both sides: the underlying numbers stay the same, so whatever is sent to the microprocessor is unchanged.

The catch with duplicate-valued members is reflection. Enum.ToString on an aliased value may return either name, and GetNames and GetValues will list extra entries. Any UI list or log built from these enums probably needs a look. A test should check that each alias equals its target, and that the existing values, such as IMU_Reset being 5, are unchanged.